When a route is displayed on the map page, tapping the map does nothing, even though the top and bottom bars are supposed to hide for a full-screen view of the route and come back on a second tap. Users cannot get the larger map view while following a route.

The page already has an async handler, MapMachine_MapClicked, and its doc comment says it is never attached in the constructor. The constructor subscribes mapMachine.SelectedPinChanged and mapMachine.InfoWindowLongClicked, but not MapClicked. Because nothing hooks the handler up, tapping the map never reaches the full-screen toggle logic. The fix is simply to subscribe mapMachine.MapClicked to MapMachine_MapClicked next to the other two subscriptions. I'm not going to move the toggle into the pin or info-window handlers, because those respond to different gestures. I also update the doc comment so it describes the real behaviour: while a route is shown, a tap hides or restores the bars.

I still need to check inside the handler that the route-shown guard really stops taps from toggling when no route is active. I also want to check how it behaves when a pin is tapped, since that might also raise MapClicked. A test should show that a tap with a route hides the bars, a second tap restores them, and a tap without a route leaves them unchanged.